The flight controller script is hard to read because several local variables and a parameter have one-letter or meaningless names: `sI` and `aI` for the speed and altitude indicator objects, `obj` for the visited waypoint, `a` and `b` in the collision loop, and `c` for the crash result. Anyone tracing the crash rules or the landing-gear logic has to keep decoding what each name means. Please give these descriptive names so the intent is clear at the point of use. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to gameplay.

Right now `Start` looks up "_PPSpeedIndicator" and "_PPAltitudeIndicator" into locals `sI` and `aI` and pulls an `exSpriteFont` from each. `HandleWaypointVisited(Waypoint obj, bool obj2)` hides the landing gear when `obj.index == 0`. It shows the gear and displays "LANDING" when the index equals `WaypointManager.Instance.Count-1`. The collision loop in `canAirPlaneCrash` calls the collider on our side `a` and the thing we hit `b`. Only a Back-type `AirPlaneDestroyCollider` touching the road layer below speed 170 avoids setting `expload`. The static `CanAirPlaneCrash` stores the result in `c`, calls `ExploseionAiplane` if it is true, and returns it.

None of that is wrong. It is just opaque. In the collision loop especially, `a` versus `b` is the whole point of the rule: one is part of our plane, the other is whatever we struck. With single letters it is easy to swap them when reading. I'll rename them `planePart` and `other`. The indicator locals become `speedIndicatorObject` and `altitudeIndicatorObject`, so they don't clash with the existing `speedIndicator` and `altitudeIndicator` fields they feed. The waypoint parameter becomes `waypoint`, and the crash result becomes `crashed`.

I'm deliberately keeping the scope narrow. The second handler parameter `obj2` stays as is, since I don't know its meaning well enough to name it honestly. The misspellings `expload` and `ExploseionAiplane`, and the lowercase-named `canAirPlaneCrash`, also stay. Renaming methods or fields could ripple into other scripts, Unity message hookups or serialized data. Renaming locals and a parameter cannot, because they are visible only inside their own method. The handler is subscribed through `WaypointManager.Instance.WaypointVisited += HandleWaypointVisited`, and a parameter rename doesn't affect that delegate signature.

The edge cases to watch are shadowing and missed occurrences. None of the new names may collide with an existing field or another local in the same scope. `other` and `planePart` are new inside the loop, and `crashed` is new inside the static method, but I should still check the rest of the class for fields named `waypoint`, `other` or `crashed`. If one exists, the local would silently shadow it. Every use of the old names has to be updated, including both branches of the Back-collider check. The comparisons must stay exactly as they are: `!= roadLayer`, `== roadLayer && speedAirPlane < 170`, `index == 0`, and `Count-1`.

Since behaviour is unchanged, the useful check is that it still compiles and that existing behaviour holds. A test should confirm that a Back collider hitting the road below 170 does not explode, and that hitting anything off the road layer does. The first waypoint should hide the gear, and the last should show it along with the LANDING message. Both indicators should still resolve to their sprite fonts at start.